The game scripts have small style problems that make the code harder to read than it should be. In the game controller, boolean negations are written with redundant parentheses, as in `!(isPause)`. The same pattern appears in the scripts for dividing and exploding objects, level loading and camera shake. One translate call in the divide script also multiplies a vector by 1 for no reason. The goal is a tidy, consistent style across these scripts with no change at all to gameplay behaviour.

In `GameController`, every check against the pause flag is written as `!(isPause)`. That covers the miss-count test (`missCount >= 3`), the Escape-key handling, the bomb branch after a raycast hit, the score increment and the GUI pause button. The parentheses wrap a single identifier, so they add nothing, and they make those conditions look more involved than they are. None of this is a bug. It is a consistency and readability issue that I want gone before the code grows further.

My plan is to drop the parentheses wherever the negated operand is a lone name, which gives `!isPause`, `!isDown`, `!justOnce` and `!isShake`. I keep the parentheses where they actually group a comparison, as in `!(divideScript.fallSpeed >= -3)` in `loadLevel`. Rewriting that one as `divideScript.fallSpeed < -3` is tempting. I leave it as is, because this pass should only strip clutter and not restate logic. In `divideAndExplosive`, `transform.up * 1` becomes `transform.up`, since multiplying a vector by one leaves it unchanged. The `Vector3.right * -1` next to it does real work, so it stays.

Behaviour must stay identical. Unary `!` on a bool binds the same way with or without parentheses around a single identifier. The `&&` short-circuit order is also unchanged, so `GUI.Button` still runs before `isPause` is read. There is nothing new for a test to cover, so a quick play-through is the check: pausing via the button and on the third miss, the Escape handling, bomb hits, scoring and the camera shake should all behave as before.